In AreSymbolAndCommentEquals, the local variable that holds the localized symbol is called symbolArea. The name suggests an area or zone, but the variable just holds the symbol text. The comment variables next to it use the Localized/English naming. Please rename it so the method reads consistently and is easier to maintain, with no change in behaviour.

The method takes the Symbol value for CultureInfo.CurrentUICulture if that culture is in AvailableCultures, and otherwise takes Symbol.Default. It compares that value with the symbol argument. It also accepts either the localized comment or the default comment. The variable holding the symbol is named symbolArea, but nothing in the method deals with an area. Its partner commentLocalized is filled the same way, so symbolLocalized is the name that matches. I'm only renaming, and the declaration, the assignment and the final return comparison all have to use the new name. The null handling and the string.Empty defaults stay as they are.

The same cleanup touches nearby catalog code. The misspelled cataloVersionMax parameter in CatalogVersion is being fixed, and the _associatedSamples field behind AssociatedTemplates is being renamed to match. This is a local variable, so nothing outside the method sees it and no callers need updating. Existing tests of the matching logic should pass unchanged. That covers the localized symbol, the fallback to Default, and a null Symbol compared with an empty string.